The A2L export page has two faults. If a configuration's name has no parenthesis, such as "Export", opening the page fails instead of proposing "EngineCtrl_Export.a2l". Also, validating the page parameters deletes an export file that already exists at the target path. Both should work: the default name should fall back to the whole configuration name, and an existing file should stay untouched.

The default file name comes from taking the configuration name from its last "(" onward. LastIndexOf returns -1 when there is no "(", and Substring throws on that, so any name without a parenthesis breaks opening the page. I clamp the index at zero so the whole name is used. Separately, the writability check opens the target in append mode, closes it, and then always calls File.Delete. That wipes out a file that was there before. I record whether the file existed first and delete only if it did not. The directory check has a similar problem: it creates the path and then deletes only the innermost directory, which leaves parent directories behind. I'll remove the highest level it created, together with everything below it.

The tests for this file need to cover both cases. One sets the configuration Name to "Export", reopens the page, and expects "EngineCtrl_Export.a2l". The other writes "kept" into sub\out.a2l under the project folder, validates the page without showing messages, and checks that the file content is still "kept".